When the state machine is inactive, MoveSequenceForward and MoveSequenceBackward return false, yet the sequence index has still moved. Later steps then start from the wrong position. A step that fails for any reason should leave the index exactly where it was.

Right now MoveSequenceForward increments currentIndex and checks it against stateSequence.Length. If it is in range, it returns whatever ChangeState reports. The only rollback is the else branch, which handles stepping past the last entry. So when ChangeState returns false, the method reports failure but keeps the moved index. That happens when the machine is not Active, judging by the existing test that expects ChangeState to fail while inactive. MoveSequenceBackward has the same flaw. Afterwards the index no longer matches the current State.

My fix folds the ChangeState call into the condition, so the existing else branch handles both out-of-range steps and refused transitions. The alternative is a separate check of the ChangeState result with its own rollback, which would duplicate the else branch. The old comments about undoing the step past the end no longer describe everything the branch does, so I'll remove them. The tests should cover both directions: set Active to false, assert that each move returns false, then reactivate and confirm that the next moves land on the expected states. That proves the index did not drift.